The server-activity background job in the local client still points at the old team-server namespace and an outdated job-type name. The team-server request types now live elsewhere, so the job no longer builds cleanly. It needs to reference the current types so the client compiles and keeps reporting server activity.

SendServerActivityJob currently imports Telrario.TeamServer and Telrario.TeamServer.Requests and passes SensorBackgroundJobType.ServerActivity to its base constructor. The request types and the team-server helpers it uses have probably moved into a separate NordaRel assembly, and the job-type enum member has probably been renamed to SendServerActivity to match the class. The code also seems to need something from DalteNo.Serialization now, likely for serializing the activity payload. I prefer pointing the usings at the new namespaces over keeping aliases or shims in the old location, because the old namespaces are going away and a clean reference keeps the dependency direction clear.

The other consumers of the old namespaces and the old enum member need a look so that nothing still refers to them. Any switch or lookup on SensorBackgroundJobType that keys on the old name should be checked. The polling override read from agent.polling.server_activity_ms stays the same. A test should confirm that the job reports the SendServerActivity type and still respects a positive override timeout.